When an item is opened for editing, its card lists the matrices and lots the item belongs to, but only by ID, lookup code and description. It doesn't say which kind of class each entry is. Users need the class type alongside each entry so they can tell matrices from lots.

GetMemberOf currently joins ItemClassComponent to ItemClass on the class ID and filters on the item's ID. It returns IC.ID, the lookup code aliased as [Item Lookup Code], and Description, ordered by lookup code. ItemClass carries a ClassType column, and that column is what separates a matrix from a lot, but the query never selects it. So the "member of" grid on the item card can't show the distinction. Rather than computing a label in code or running a second query per class, I'll select IC.ClassType aliased as [Type], placed after ID so the visible columns read Type, lookup code, description. The alias has a space-free name, so any grid binding by column name should pick it up without extra setup.

The card may hide or lay out these columns by name or position. That code still needs a look so the new column doesn't push anything out of place. ClassType is probably a raw numeric code. Showing a friendly name may need a value list on the grid. The ordering and the parameter stay the same. The database job test that reopens an item via Edit and saves a changed description exercises the card loading this set. A test should also check that the set contains a Type column with the class's ClassType for an item that belongs to a class.